The components-and-cladding summary's overhang note should cite the overhang section from the Chapter 30 references, and do so unambiguously, in both the parameter name and the text "Overhang pressures calculated per …". Engineers rely on that citation to trace the pressures.

Today the note in CC_Anal_Base builds its name and text from a bare `Overhang.Section`. It is only added when the building has overhangs, `Is_Overhang` is true and `CCSettings.CCSummaryOH` is on, and never for "Ch 30 Pt 4". The references appear to be grouped by chapter under `Ref` (other code uses `Ref.Ch26.Qz.Brackets`). So a bare `Overhang` probably either no longer resolves or could bind to some other `Overhang` name in scope, such as something near `Building.Overhangs`. I'll check which one it is before I edit.

The fix is to name the reference fully as `ZalsaDex.Ref.Ch30.Overhang.Section` in both places. I prefer that to adding an `Imports`, because an import could bring in other clashes across the whole file. The condition and the Ch 30 Pt 4 exclusion stay as they are. Other bare `Overhang.Section` uses in the project probably need the same look. A test should check that the note carries the Ch30 section in both the parameter name and the text when the overhang conditions hold, and that no note appears for Ch 30 Pt 4.